The general view-mode enum and the foreground view-mode enum name the same concepts differently. Foreground KnittingElementColors maps to KnittingSystemColors, TakeDownMainOpen maps to TakeDownOpen, the Reclaiming and HoldDown pairs collapse to members with a "Set" suffix, and "no mode" is None on one side but Default on the other. Anyone reading or extending the mapping has to remember these exceptions. The general modes should use the same names as their foreground counterparts, so each foreground value maps to the general mode with the same name and front/rear pairs map to their shared base name.

GetViewModeParameter switches over ViewModeForegroundParameter and returns a ViewModeParameter. Most cases already return the member with the same name, and front/rear pairs collapse to one general member. A few cases do not follow that pattern. None returns Default, KnittingElementColors returns KnittingSystemColors, ReclaimingFront and ReclaimingRear return ReclaimingSet, HoldDownFront and HoldDownRear return HoldDownSet, and TakeDownMainOpen returns TakeDownOpen. The summary comment even lists some of these as exceptions. Any value not listed throws, so a new member always needs a case here, and a name mismatch makes that case easy to get wrong.

I could keep the general names and just document them better. But the mismatch also affects other code. HasKnittingElementColors compares the background and middle layers with KnittingSystemColors and the foreground with KnittingElementColors, which reads like a bug even though it is not. So I rename the ViewModeParameter members to Default→None, KnittingSystemColors→KnittingElementColors, ReclaimingSet→Reclaiming, HoldDownSet→HoldDown and TakeDownOpen→TakeDownMainOpen. Then every single value maps to its own name and each pair maps to its base name. I update the summary comment to say that. I also update HasKnittingElementColors and its comment. Related naming cleanup goes in alongside: ControlDataKind members lose the ControlData prefix, and the PatternData enum's zero member becomes None. In the Vision cycle settings, CycleBehaviorType goes the other way, from None to Empty, and its default field, the Save check and the parse fallback follow.

Renaming enum members changes their ToString and Enum.TryParse text. I still need to check whether any ViewModeParameter or CycleBehaviorType name is persisted. For example, an existing file with Behavior="None" probably stops parsing after the rename, and the field comment there still says None. A test should run every ViewModeForegroundParameter value through GetViewModeParameter. It should check that single values return the member with the identical name, that each front/rear pair returns its base name, and that None returns None.